The backing field behind the district tap command in this view model is named _districtCommand, which doesn't match the public DistrictTapCommand property it caches. This makes the code harder to read and search. The field name should match the property, with no change in behaviour.

Right now DistrictTapCommand lazily creates a Command that invokes ShowDrawer and caches it in a private field named _districtCommand. The doc comment says the same command opens the drawer for district search, and that SelectedDistrictCommand invokes ShowDrawer again after a pick. With a field called _districtCommand sitting beside that, a reader could take it for the backing store of some other district-related command, or miss it when searching for the tap command's state. This is purely a naming mismatch, not a bug.

I'll rename the field to _districtTapCommand so it pairs with its property, like _district and _firstName pair with theirs. The lazy null-coalescing initialisation and the ShowDrawer call stay exactly as they are. Since the field is private, the declaration and the property body should be its only uses, but I'll probably still search the class for any other reference before building. A test would only need to confirm that DistrictTapCommand still returns the same instance on repeated access and still invokes ShowDrawer.